Many small accessor and boilerplate methods in the design modules store a value in a throwaway local variable and then return that variable on the next line. Examples are the plugin factory, the null menu and toolbar adapters, getOrdinal, MemberwiseClone and ToString. The extra names add noise and make these classes harder to skim and review. Each method should return its value directly. Behaviour, including the call order in MemberwiseClone, must stay exactly the same.

In DesignBooleanModule, each of these methods assigns its result to a local and then returns that local. The factory method builds a DesignBooleanPlugin into editorPlugin. getFileNewMenuAdapter and getNewToolbarAdapter each hold null in a typed local. getOrdinal puts 2 into i. MemberwiseClone keeps base.MemberwiseClone() in thisObject, and ToString keeps the jloToString result in text. None of these locals is read again or has a useful name, so I plan to return each expression directly. The same pattern turns up in the edit command map's nested command functions, the sketch classes, the assembly module and an error-state class, so I plan to tidy those the same way rather than leave the style mixed.

The main edge case is ordering. In the plugin factory, addProfilePrototype must still run before the plugin is constructed, because the constructor reads menu and shortcut keys from the profile. In MemberwiseClone, the ObjectImpl.clone(this) check must stay as its own statement ahead of the base copy, so that a CloneNotSupportedException still stops the copy. Inlining only the final return keeps both sequences intact. Returning null directly works because the return type supplies the type, so no cast is needed. A test should pin down four things: getOrdinal returns 2, both adapters return null, the plugin factory still registers the prototype before constructing the plugin, and cloning still calls the clone check first.